On the Miscellaneous codes screen for categories (menu item iwx), saving is not reliably covered or trusted. Two cases matter. First, a new code entered after New and then saved should be stored with its name under the screen's full type name, "Category", and not under some other or partial type. Second, a new name typed over an existing code and then saved should replace the stored name. Users keep category lists here, so a save that drops the change or files the code under the wrong type quietly corrupts that reference data.

The Miscellaneous screen opens from the main form's iwx bar item as a single MDI child. It has a code combo, txtMiscNo, which lists existing codes and also takes typed ones, and a name text box, txtMiscName. New (ise) and Save (isg) are bar items on the main form. The rows live in Misc_data_tb_acc with Misc_no, Misc_name and Misc_type. The save path on this screen still needs a look. The two things that have to hold are that the type written is the screen's whole type name, "Category", and that the name written is what is in the text box at the moment Save is clicked.

I want to prove both paths through the real UI, the way the neighbouring tests do, and not by calling the form's save routine directly. The bug, if there is one, probably sits in how the screen gathers its fields when Save is pressed: whether the type is derived correctly, and whether the name edit has been committed. Calling internals would skip that. So each test runs in RunSta and uses Connect and ShowMain. It clicks iwx, clicks ise and sets the combo text in the new-code test, focuses txtMiscName before typing, and clicks isg. Focusing first matters because the screen may only pick up the name once the control has been entered or left. For the edit case I select the existing code with FindStringExact, so the screen loads it as a listed row rather than a typed one.

There are edge cases around test data. Every code uses an M38- prefix, and I delete anything matching it both before the test and in the finally block, so a failed run leaves nothing behind. In the edit test I insert M38-S2 as "Saw" under "Category" up front, so the combo has it to list. CloseAll runs only if the main form was actually created.

The assertions read Misc_type || ' ' || Misc_name back for the exact code. That lets one exact string pin both the type and the name: "Category Saw" for the new code and "Category Drill" for the renamed one. Comparing whole arrays also pins that exactly one row exists for the code, which catches a duplicate insert where an update was expected. Whatever fix the screen itself needs goes alongside this, and these tests are what hold it in place.